Callers that read plug-in folders and create plug-ins must each work out two things by hand: that implicit dependencies are read before the other plug-ins, and that core dependencies load all their assemblies at start-up. Both rules should live in one place next to the existing plug-in id checks, so every loader applies them the same way.

This class already classifies plug-in ids by prefix, with IsImplicitDependency, IsCoreDependency and IsToplevelPluginId. Code that sorts plug-in folders or decides whether to load a plug-in's assemblies eagerly probably calls these predicates directly. That spreads two policy decisions across callers. I want to name the policies instead. ImplicitDependencyOrder returns 0 for implicit dependencies and 1 for everything else. It is meant as a sort key, so folders can be ordered with a simple OrderBy, and a stable sort keeps the existing order within each group. IsLoadedOnStartUp just forwards to IsCoreDependency, but the separate name records why the loader takes that path.

The callers that read the folders and create plug-ins still need a look, so they use these helpers instead of the raw predicates. Tests should check that an implicit id gets 0 and a non-implicit one gets 1. They should also check that IsLoadedOnStartUp agrees with IsCoreDependency for both a core id and a top-level id.